When a sheet request fails, ParseSheetToObject never returns. It keeps polling forever because only a successful response ends the wait. A failed fetch should raise an error so callers see the failure and are not left hanging on data that will never arrive.

Today ParseSheetToObject builds a haxe.Http, sets only onData, fires the request, and then sleeps in 100 ms steps until completed[0] becomes true. Only the onData callback sets that flag. No onError is set, so a failed request never flips the flag, and the loop has no timeout. I could add a timeout or an error flag to the loop. A simpler route is an onError handler that throws the error message as a HaxeException. The request then fails right there instead of leaving the loop to guess. I keep this handler as its own function object so the gacha parser's two requests can reuse it.

That parser needs the same handler. Its wait loop also has a separate bug: it uses && where it should use ||, so it stops as soon as either sheet finishes. I'll fix both together. The doc comment and the loop comment should now say that a failed request throws. A test should call ParseSheetToObject on a sheet that does not exist and check that it throws within a bounded wait instead of hanging. A test should also check that the gacha parser throws when given a bad sheet.